The server-side helpers that read a dvar and look up connected clients call native routines in Module1 that have meaningless names like ahh and ahi. A reader can't tell from a call site what is being asked of the native side, and the explanatory comments repeat the same opaque names. Give these routines descriptive names so that dvar lookups and the "is a map running" gate read clearly wherever they are used. Behaviour must not change.

Right now the dvar getter marshals the name into an unmanaged ANSI buffer, passes it to Module1.ahh, frees the buffer, and maps a null result to an empty string. The single-client lookup returns null for ClientNum of 18 or above, when Module1.ahi returns zero, or when the slot is empty. The list builder also bails out with null on a zero ahi result before it scans the 18 slots. From these call sites, ahh plainly returns a dvar's value and ahi is a guard for whether a map is loaded. So I'm renaming them GetDvarValue and IsMapRunning. Wrapping them in local helper methods would also work, but that just stacks another layer on top of names nobody can read. Renaming the Module1 members fixes every caller at once. It matches the pass that gives the Module1 routines behind the std structs' copy helpers names like CopyNativeValueA and CopyNativeValue28.

The comments that mention Module1.ahi have to be updated too, or they would point at a name that no longer exists. Every other reference to ahh and ahi elsewhere in the project probably has to follow, and I still need to search for them. Nothing about the logic changes: not the 18-slot bound, not the null-versus-empty-list distinction, not the buffer freeing. Tests only need to confirm that the build compiles and that these lookups keep returning the same results as before.